The garage guide tests spell out the stage-three script twice. The full run from stage one to three has it, and the test that starts a player at guide state 3 has it again. The two copies are already drifting: they wrap their steps differently, and one stops at the rival's dialog result while the other carries on. If the stage-three flow in the UI changes, both copies have to be fixed by hand, and the two tests could quietly end up checking different sequences. The stage-three steps should be written once and shared by both tests, so they stay in lockstep.

Right now GarageGuideTests holds two literal copies of the stage-three click script. One sits inside StagesOneToThreeBuyACarPracticeAndRaceTheRivalWhoHasAWord, after the practice race and the back button. The other makes up most of StageThreeOnItsOwnRunsTheRivalsFirstRaceInFull, after Session.LogIn. Both wait for UI_carMap/animation/btnSection1, choose objTrack1, press UI_HMD3/btnGo and then UI_carReport/btnBegin, operate the car, and click objBj on the UI_carDuihua dialog three times. Then they run the shared Race fragment, click UI_carResult/panelResult, and wait for UI_HMD4/TX/labInfo. The steps match, but they are concatenated differently, so it is hard to see at a glance that they really are the same.

The fix that fits the file is to do again what it already does with Race. I'll pull the sequence into a second private string constant next to Race, with a short doc comment saying where it starts and ends. A helper method would be heavier than needed, and changing the Session harness is out of scope. Everything is static text, so a const string joined with + works, just as Race already is.

The hard part is choosing where the shared piece ends. The longer test goes on with "wait 1", "show", UI_HMD4/btnOk and a return to UI_carMain/objTop. The stand-alone test stops right at "until UI_HMD4/TX/labInfo". So the constant must end at that until line, with its trailing newline, and the longer test adds "wait 1\nshow\n" and the rest after it. The stand-alone test then becomes Session.LogIn + StageThree. That leaves a trailing newline where there was none before. I should check that Session.Run ignores a blank final line, since the other scripts here end without one. The start of the piece is just as fixed. It must open at the section-map wait and not include the earlier panelResult/btnBack click, because the stand-alone test arrives from login and not from a result panel.

No other code has to change. The scripts the tests produce must stay step-for-step the same as now, apart from that one trailing newline. That is worth checking by looking carefully at the assembled strings.

The tests' assertions stay the same. The stand-alone test still expects "until UI_HMD4/TX/labInfo: shown" in the output and GuideState to move from 3 to 4. Both tests should pass exactly as before. This is a refactor with no change in behavior, and that is its whole point.